Switching the language in settings to German does not carry through the menus. The settings screen title stays in the old language, both right after the switch and after a restart. The map's chapter titles are fixed English text ("Chapter 1"). Every built label whose text is a localisation key should follow the chosen language, including after a restart.

Scene labels currently get a literal string. The map builds chapter titles from "Chapter " plus the number, and the Connect popup reads Localization.Get once when it is built. Neither follows a later language change. My plan is for Build.Label to attach a UILocalize with the text as its key whenever Localization.Exists(text) is true. Then any label built from a key retranslates itself, and I don't have to patch each call site. The chapter title becomes a key, "lbl_chapter" plus the number. Connect gets a UILocalize instead of a one-off Get. Some labels are filled in by code at run time, such as the win title and the congratulations description on login. Those must not get a UILocalize, because it would overwrite their text, so they start empty or get a key only when appropriate.

For the tests, a restart has to reset the chosen language the way a fresh process would, so NewProcess sets Localization.language back to "en". Otherwise German would leak from one test into the next. The settings test should check that SettingsTitle reads "Einstellungen" right after tapping Language and again after the restart. It should then go back to the map and check that the chapter title reads "Kapitel 1".